The wineyards form lets me browse wineyard records, but I cannot get the record I am looking at into Word. The internet links form can already write its current record into a new Word document. I want the same for wineyards: a readable Word document for the current record with the name and country, region, address, contact details, the overnight stay, holiday and wine tasting offers with their prices and currencies, and the description. The field captions should match the form's own captions, so the document comes out in the language the form shows.

Right now frmWineyards shows one wineyard record at a time from rsWineyards, and it has no way to write that record out to Word. The internet links form already does this: it creates a Word application through late-bound CreateObject("word.application"), adds a document, makes Word visible and types the record in with TypeText and TypeParagraph. The wineyards form needs the same kind of single-record export, and following that pattern keeps the two forms consistent.

I'll add a private routine, WriteWineyard, on the form. It assigns a new Word instance to m_wdApp, which is presumably a variable the form can already reach, calls Documents.Add and makes the application visible. At size 12 and bold it writes three heading lines: the winery name with its country in parentheses, then the country and the region. Below that, at size 10, come the address block and the contact, phone, fax, email and internet lines. Then come three sections, one per frame: overnight stay, holiday and wine tasting. Each has a Yes/No line and a price-plus-currency line. The description goes last. I use a tab, Chr(9), between each caption and its value on the same line; the address and the description go on the line below their captions.

For captions, the internet links routine reads its label text from rsLanguage. This form already has its translated captions on Label1 through Label28 and on Frame2, Frame3 and Frame4, so I take the text straight from those controls. The Word output then matches whatever language the form is showing, and I don't need a second lookup that could drift from the form.

Null handling is the main edge case. Most text and price fields are concatenated with & "", so an empty database value becomes an empty string in VB rather than an error. The three flags, OvernightStay, Holiday and WineTaste, go through IIf to become "Yes" or "No". If one of those columns can be Null, the Boolean conversion would probably throw, so I need to check in the schema that those columns are required or default to false. Another failure case is a machine without Word. There, CreateObject fails, and whatever calls this routine has to deal with that.

Other things still need a look. The routine is private, and nothing in this form calls it yet, so I have to find where the form's print or export action lives and hook it up there. The internet links version sets mRecipe.m_wdApp to Nothing when it finishes. My routine ends without releasing the reference, and I need to decide whether m_wdApp should be cleared in the same way. I also need to confirm that rsWineyards is positioned on a valid record whenever the export can be triggered, because at BOF or EOF every Fields access would fail.

To test this, I open a fully populated wineyard and run the export. I check that a visible Word document appears with the headings in bold at the larger size, that each caption sharing a line with its value is followed by a tab and the right value, and that the Yes/No lines match the checkboxes. Then I export a record whose optional fields, such as fax, email, prices and description, are empty. Those lines should show just the caption, with no error. Finally, I switch the UI language and check that the captions in the document change with it.